The condition screen for cleaning firms (one firm's conditions above, per-category prices below) still refers to the old TORTERIO namespace, the TORTERIO data source and help provider, and the DRARALIO security policy and provider. The shared libraries and the plug-in's other screens now use the ISH and LROOE names, so this screen no longer fits with them. It should use the current names without any change in behaviour: the same queries, the same recording of the changing user, the same edit-rights checks and the same help.

Right now ucVer_Cond imports TORTERIO, TORTERIO.XMLStructure and TORTERIO.BLL. It keeps its data source as a TORTERIODataSource and its security policy as a DRARALIOSecurityPolicy. The constructor takes both, plus the firm id, and casts the hlp control to TORTERIOHelpProvider so it can set the help namespace from ZuweiRein. The user id comes from DRARALIOSecurityProvider.CurrentUser.ID in four places: the changeuid parameter when missing categories are inserted for a condition, the changeuid parameter when a new condition is created, the ownership comparison in CondUIDEqualsUID, and the INSERT string into T_REIN_FIRMA_COND_KAT that builds in the user id directly.

The need is a rename. The plug-in's other screens are moving to the new names in the same step. ucVer_Firmen, which owns an ucVer_Cond, now holds an ISHDataSource and gets its policy through LROOESecurityProvider. ucVer_ReinBer now imports ISH.BLL.LROOE and ISH.BLL.Reinigung.FMReinigungLayer, and that data layer is declared under the global ISH.BLL.Reinigung namespace. If this file keeps the TORTERIO and DRARALIO names, ucVer_Firmen would hand it an ISHDataSource and an LROOESecurityPolicy that do not match its constructor's parameter types, so this file has to move with the others.

I'm doing a straight one-for-one substitution and not touching anything else. I could tidy up nearby code while I'm here. The hand-built INSERT string is one candidate. The Format(Now, My.Resources.DBDateFormat) values are another. But mixing that with a rename would make the rename harder to check, and it could change what gets written to the database. So the type and namespace names change, and every statement keeps its shape, its parameters and its SQL text. The same goes for the constructor's parameter name dslrooe and its order of arguments, so existing call sites only need the types they pass to line up.

The main risk is a reference I miss. Any leftover TORTERIO or DRARALIO reference in this file would probably fail to compile once nothing under the old names is referenced any more, so a leftover would show up rather than slip through. The cast of hlp is different: it is CType to a concrete type, so the designer-generated side of this control probably still needs a look to make sure hlp is declared as the renamed help provider. Otherwise the cast could fail at runtime and not at build time. The same check applies to the other screens' designer files.

Beyond this file, ucVer_Firmen's constructor of ucVer_Cond should pass its m_datasource and m_secpol unchanged. Both are already declared with the new types there, so they should line up. I should also search the plug-in for any remaining use of the old names in forms, resources or project imports, and check that the project-level imports and references point at the renamed libraries.

A test should show that behaviour is unchanged. Open the firm screen, select a firm and open its conditions. The columns shown and the edit rights should match the security policy as before. Add a condition and check that its changeuid is the current user. Trigger the insertion of missing categories and check the count in the message and the changeuid on each new row. Set a price through the path that builds the T_REIN_FIRMA_COND_KAT INSERT and check the stored user id and date. Check that CondUIDEqualsUID still allows editing only the rows the current user owns. Finally, pressing help on this screen should still open the ZuweiRein topics.